Two behaviours of the VPN management tool have no test coverage. The first is what happens when the stored password has changed on the server and a refresh forces a re-login that the server refuses. The main window should close without asking anything and the user should land back on the login window. The second is the proxy settings dialog. It should refuse an empty host name, an invalid host name and an out-of-range port, show the matching error each time, and save nothing when cancelled. Regressions here would strand users or quietly store bad proxy settings, so both need tests.

The existing tests already drive the app through App.Start, app.Login, Ui.Click on menu items such as miRefresh, and they capture dialogs in ui.Messages. I can build both new cases from those helpers without touching production code. For the refused re-login, I log in as "manager", then change that user's password to "changed1" through LibraryContext.Library.SetPassword, turn on Settings.Default.OptionIsLogout, and wait past what is probably the session interval before clicking miRefresh. I start the app with App.Start(2). My guess is that the argument sets a short session lifetime, but I still need to check that against the helper. After pumping messages briefly, the test should pin three things. The main form is disposed. No message box appeared, so there is no "are you sure" prompt. Exactly one frmLogin is open, not zero and not a duplicate.

For the proxy dialog, I open the login form and register a handler for frmProxySetting. The handler uses SetProxy to try three inputs in order: an empty host, "proxy_host", and port "65536", which is just above the valid range. Then it cancels. The test asserts that ui.Messages holds ErrorResource.Message_Empty_HostName, Message_Value_HostName and Message_Value_PortNo in that order. That also proves each bad value is rejected on its own and doesn't hide the next one.

Finally, the test checks that ProxyConnectType is still 0 and ProxyHostName is still empty after the cancel. That pins down that nothing partial is persisted. I'm assuming App.Start resets settings between tests, and that needs a look.